EB085 keeps its 23 day text boxes (txtDia1 to txtDia23) as Shared, so every EB085 report uses the same references. Filling or reassigning a box in one report changes it in every other report, including ones being built at the same time. Each EB085 should own its own day boxes so reports stay independent. The same kind of stray private TextBox property declarations also needs clearing from the other report classes.

Right now EB085 declares txtDia1 through txtDia23 as Private Shared Property of type Telerik.Reporting.TextBox, and the doc comment above them says plainly that all instances share these 23 references. The helper below builds a list ordered day 1 to 23, with index 0 as txtDia1. That list reads the shared properties, so its contents depend on whichever report last assigned them, not on the report calling it. Two reports open in one process would end up writing into each other's boxes.

The cause is the Shared storage itself. Making the declarations non-shared would fix the crossover, but these are hand-written auto-properties sitting beside what are probably designer-generated controls. I'd rather delete them so the names resolve to the per-instance controls. I still need to confirm that each txtDia name is declared per instance in the designer part and set up in InitializeComponent. If one isn't, removing its declaration breaks the build rather than failing quietly, which is acceptable. The list helper's comment about boxes not yet assigned also needs a look, since instance controls should already exist after construction. The summary describing the Shared behaviour goes stale and should be reworded or dropped.

The other reports (AN10, AN12, AN13, AN15, AN21, EA100, EB030, EB031_EX_PautaFinal and three Relatorio classes, including both S22 ones) carry the same kind of Private Property TextBox declarations next to WithEvents fields. I'll clear those too and check that each build still compiles. A test should create two EB085 instances, set text on a day box in one, and check the other is untouched. It should also check that the day list returns that instance's own boxes in order from day 1 to day 23.